Login names with non-ASCII characters, such as Korean, reach the server garbled because each such character is sent as '?'. A reply with no body, or one that can't be parsed, for a request key that no longer has a pending context crashes instead of raising the default error. Both paths need regression coverage.

The request sender turns the payload into bytes with Encoding.ASCII, so every non-ASCII character in the JSON body becomes '?', and a name like "유나" arrives mangled. Switching to UTF8 fixes it, and JSON bodies are expected to be UTF-8 anyway. In the response handler, the null-body branch and the branch where parsing yields null both call CleanupRequest(requestCtx.RequestKey) without checking requestCtx. When a reply comes in for an unknown key, requestCtx is probably null, so this throws a NullReferenceException before OnDefaultError can run. Guarding the cleanup keeps the default-error path working, and OnDefaultError still receives null in the null-body branch and the context, or null when there is none, in the parse branch.

In the test fixture, Send needs a name parameter so I can send a login as "유나" and check that the second recorded body keeps the Hangul intact. A separate test calls ResponseCallback with key 12345 and the body "oops". It should expect exactly one default error and no crash.